When no SMTP login is required, sending workflow mail fails on Mono, because its SmtpClient refuses to run with default credentials turned on. Mail without a login should go out with no credentials at all, so that notifications work on Mono and not just on Windows.

Right now WorkflowPreferences sets client.UseDefaultCredentials = True in two places whenever login is not required: in ApplySmtpCredentials, and at the fall-through end of the later routine. Mono has no Windows default credentials, and its SmtpClient rejects that setting, so the no-login path is exactly where things break. The login path sets UseDefaultCredentials = False and then passes the domain only when it is non-empty. That path sets UseDefaultCredentials = False, not the True I'm replacing, so I leave it alone.

For the no-login case I'll set client.Credentials = Nothing in both places, so the client sends no AUTH. I could instead set CredentialCache.DefaultNetworkCredentials. TaskEmailServerCtl does that, because its comment says it sends the current Windows user's credentials. Here, though, "no login" should mean anonymous.

A test should point smtp_server at a loopback sink with smtp_login_required = N. It should check that the message arrives and that AuthUser is empty. A second case should check that a configured login still authenticates.